Business objects build their field lists by calling the field manager, but they do it through several different method names: NewField here, and AddField, FieldInfo and CreateFieldInfo elsewhere. Callers need one consistent way to get a field description, so that business classes read alike and the field manager exposes a single entry point. This class's LoadFields should use that common name as well.

LoadFields in this class creates a new FieldCollection list and fills it with six entries for TableName: adate as a Date flagged true, gtbt and gtnpt as Decimal, last_editor and macn as String, and last_edit as Date. Each entry comes from GARRERIAMain.FieldManager.NewField. Other business classes ask the same field manager for the same kind of object under other names (AddField, FieldInfo, CreateFieldInfo), and that inconsistency is what I'm removing. The name I'm settling on is GetFieldInfo, taking the same arguments. I'd rather align the callers on one name than keep all the variants as aliases, since aliases would leave the field manager API cluttered.

Here the work is a straight rename of six calls. The field names, DbType values, the true flag on adate, the order, and the fact that the list is rebuilt on every call all stay the same. The field manager itself, and any remaining callers of NewField in files I haven't reached, still need checking so nothing breaks at compile time. A build will confirm coverage. A test should pin down that LoadFields still yields the same six fields, with the same types and key flag, in the same order.